The 18-character order code length is written as a bare number in many places across the configuration wizard: the 611 validity checks, the field parsing, the version extraction, XML processing and the online read. Nothing ties these copies together, so a reader cannot tell they mean the same rule, and a change to the length could easily miss one. The length should come from a single shared definition, with behaviour unchanged.

Right now the wizard compares order code lengths against a literal 18 wherever it needs the rule. In this file that covers the 611 branch, which resets to DefaultOrderCode when the length is not exactly 18 and warns when the code is long enough but IsValidOrderCodeFor611 fails. It also covers SetOrderNumberToFields, which calls OrderNumber.Set only when the string is at least 18 long. Other wizard files repeat the number in isPageCompleted, ProcessXML, ReadOrderCodeOnline and the field-parsing code. I'll define the length once on ConPackUtilities, since OrderNumber and GetOrderCodeVersion already live there, and refer to it from every one of these places. A local constant in each file would still leave several copies.

The operators must not change. Some checks use "!=" or "==" and others use ">=" or "not less than", and that mix is deliberate: exact-match checks gate validation, while the load paths accept longer strings. The Substring(16, 2) offsets and the comments that give positions in an 18-character code I'll leave as they are. They describe the field layout, not the total length, and they would need their own work if the length ever changed. Tests should confirm that a 17-character code on a 611 still falls back silently, an 18-character invalid one still warns, and a valid 18-character code still fills the fields and completes the page.